When a test hangs on the window thread, for example in a wait loop that never ends, Harness.Run waits forever and the whole test run stalls with no report. A hung test should fail with a clear timeout after a bounded wait. Tests that come after it should fail at once with an explanation, rather than queue behind a thread that will never free up.

Right now Harness.Run queues the body onto the shared window thread through Work and blocks on a ManualResetEventSlim with an unbounded Wait inside a Using. If the body never returns, nothing ever fails. I'll wait at most two minutes and throw a TimeoutException if the event isn't set by then. The event can't stay in a Using, though. After a timeout the queued lambda may still run later and call evtDone.Set(), which would hit a disposed event. So I'll let it be collected instead of disposing it.

There is only one UiThread, so a timed-out body is still holding it. Any later Work item would just sit in the queue and hit its own timeout, and each failure would cost the full wait. I'll record a shared Stuck flag when a wait times out, and have Run throw InvalidOperationException up front when the flag is set. Later tests then fail fast with a message that points back to the first hang. Aborting or replacing the thread seems riskier than just reporting the hang. The new Homing, Command and Fault tests are what need this guard, along with the form fixes for the wait and CRC paths. A test should pin down that a normal body still rethrows its own exception with its stack intact through ExceptionDispatchInfo.